The private static field holding the MySQL character set in the database connection class is misspelled as "charaset". Please rename it to the correct spelling so the code reads cleanly and searches for it work. Connection behaviour must stay exactly as it is.

The class keeps its connection settings in private static fields: host, user, pass, db, and a character-set field currently spelled charaset, set to "cp932". In connect(), that field is passed as the fifth argument to String.Format and fills the "character set={3}" slot in the connection string. The only problem is the spelling. It makes the field awkward to grep for and looks like a mistake to anyone reading the code.

I'm renaming the field to charset and updating its single use in the String.Format call. Because the field is private, nothing outside this class can refer to it. Still, I'll do a quick search of the class for any other occurrence of charaset before finishing. The value "cp932" and the format string stay exactly as they are, so the generated connection string is unchanged. No new test is needed beyond checking that the project compiles and that connect() still builds the same string.